The rsync wrapper class builds with compiler warnings and reads worse than it should. The event-args class keeps its text in a field called `_filepath`, although it carries any message: errors, status text and copied paths. One local is spelled `buzyFile`. There are unused locals (a caught exception, captured process output), a redundant `ToString()`, `String` where the rest of the file uses `string`, and a non-short-circuit `&` in a boolean test. Please tidy these so the code builds without those warnings and is easier to read. Runtime behaviour must not change.

This is a readability and warnings pass over the rsync wrapper. Nothing here should change what the program does. `RsyncEventArgs` stores its one string in `_filepath` and takes a constructor parameter `filepath`. Yet it is built with "Processing Shadow Copies.", with raw `e.Data` for errors, and with "Copied: ..." strings. The public property is already called `RSyncMessage`, so I rename the field and parameter to `_message` and `message` to match. The property name stays as it is, because subscribers use it.

Several warnings have simple causes. In the process helper, `var allText = process.StandardOutput.ReadToEnd();` assigns a value that is never used. I keep the `ReadToEnd()` call so the stream is still consumed as before, and drop only the assignment. In the kill loop, `catch (InvalidOperationException ex)` declares `ex` but never uses it, so I use the type-only catch. Which exceptions get swallowed does not change. In the drive-mapping code, `driveLetter.ToString()` is redundant, because `driveLetter` is a `char` and string concatenation already turns it into its one-character text. The `net use` argument stays the same.

The `_busyFiles.Count > 0 & useShadowcopy` test uses the non-short-circuit operator. Both sides are plain bools with no side effects, so `&&` gives the same result. It also states the intent, avoids evaluating the right side for nothing, and reads correctly to anyone who sees `&` and expects a bitwise operation. I also fix `buzyFile` to `busyFile` in all four places it appears in that block: the declaration, the `Contains` check, the `Add`, and the log line. The text written to `_log` stays "Could not copy ... (file busy)".

I also tidy a few smaller things. Three places create a temporary `rse` only to pass it on the next line to `FileCopied?.Invoke` or `RsyncError?.Invoke`. I inline the construction. The null-conditional invoke still skips the call when there are no subscribers. The only difference is that the args object is not created in that case, and nothing can observe that. In `DoShadowCopy`, the parameter type `String` becomes `string`. In the grouping loop, code that reads the list from `filesAndDevices[device]`, adds to it, and writes it back becomes a direct `filesAndDevices[device].Add(file)`. `List<string>` is a reference type, so the write-back did nothing. The else branch that creates a new entry stays.

Some edge cases need care. The rename of the local `rse` must not collide with other names, and inlining removes those locals completely, so that is fine. The `Substring(0,3)` in the copied message stays as it is. `DoShadowCopy`'s signature changes only in spelling, since `String` and `string` are the same type. Callers probably need no edit, but I should still search the project for `RsyncEventArgs` to make sure nothing uses the constructor parameter name as a named argument.

For testing, the behaviour to pin down is what subscribers see. `FileCopied` should get the same "Copied: " plus drive plus backslash-converted path text. `RsyncError` should get the raw line. A busy-file line should be recorded once and logged once, and the shadow-copy branch should run only when `_busyFiles` is non-empty and `useShadowcopy` is true. A clean build with the unused-variable warnings gone confirms the rest.